When items are pasted into the editor workspace through copy and paste or cut and paste, the workspace content never grows to fit them. Pasting near or past the current edge can leave items outside the usable area. Callers that need the workspace to expand, and the item coordinates to shift to match, have no way to ask for that. They should be able to request it when pasting, while existing paste callers keep today's behaviour unless they opt in.

The static factories CopyAndPaste and CutAndPaste on AddMultipleWorkspaceItemsArgs build a fixed configuration. Search grid updates and layout updates are on. Snapping and centering around the mouse are off. ExpandContent is hard-coded to false. The only thing a caller can vary is trackActivity. So any paste path that should grow the workspace and offset coordinates has no way to request it short of building the record by hand. Building it by hand would duplicate the preset and risk drifting from it, for example by forgetting OriginAction.

My plan is to add a second boolean parameter to both factories and pass it straight into ExpandContent. I'll name it for its purpose: offsetting coordinates for workspace expansion. I'm also giving both parameters a default of false. Existing calls that pass trackActivity positionally still compile unchanged. Calls that leave the new flag out get ExpandContent = false, exactly as now, so nothing changes silently. The alternative is a separate factory pair or a with-expression at the call site. That would split one preset into near-duplicates, and the parameter keeps the preset in one place.

The paste call sites in EditorWorkspace still need a look to decide which ones should pass true. The ExpandContent handling in the add path probably already offsets item positions. I should confirm it does so for multi-item adds that come from paste. A test should pin down three things. Both factories with no arguments give TrackActivity false and ExpandContent false. Passing true for the new flag sets only ExpandContent. OriginAction still matches CopyAndPaste or CutAndPaste.